The document-line editor casts `m_document.CurrencyID` to `int` every time it uses it. This happens in the foreign sell-price lookup, in the price recalculations between the document currency and the default currency, and in every call that saves an element's foreign-currency price. The casts add no behaviour, and they suggest a conversion matters where it does not.

The wanted outcome is that these currency conversions read plainly while giving exactly the same results. This is part of a wider tidy-up of needless casts across the project, and it makes the currency-handling code easier to review.

In this editor every path that touches the document currency writes `(int)m_document.CurrencyID`. The same expression appears in several places. One is the `ContainsKey` check and indexer on `m_selectedArticle.CurrencyToSellPrice` when the selected article's price replaces the card price. Others are the conversion of the typed foreign price (`txtCurrencyPrice`) into `_cenaJednostkowa`, and the reverse conversion that fills `txtCurrencyPrice` from `txtCenaJednostkowa`. The last are the three `UpdateElementForeignCurrencyPrice` calls made when lines are saved, whether single, split across dependencies, or added per `elid`. Apart from the `ContainsKey` check and indexer, each use passes the value into `CurrencyHelper.Recalculate` as the source or target currency id, paired with `Ustawienia.DefaultCurrency.ID` and `m_document.CurrencyRateID`.

The cast is probably redundant because `CurrencyID` is probably already an `int`. If it were a nullable or a wider type, the cast would be doing real work. Dropping it would then either fail to compile or silently change which overload is picked. So the first thing I rely on is the compiler. If every site still builds without the cast, nothing is being converted. The dictionary key type and the `Recalculate` parameter already match the property, and the generated calls are identical. If it does not build, I stop and look at the type rather than forcing it.

I could instead pull `m_document.CurrencyID` into a local at the top of each method, or add an overload of `Recalculate` that takes the document directly. Both would reshape call sites that are otherwise fine. The overload would also widen the helper's surface for a purely cosmetic reason. The other edits in this sweep follow the same pattern: `(object)` on `SqlParameter` values, `(Control)` and `(Form)` on `this`, `(int)` on `Ustawienia.MiejscaCeny` and `MiejscaIlosci`. Each just drops the needless cast in place. Matching that keeps the sweep uniform and easy to check by eye.

Behaviour has to stay exactly the same, and the conditions stay untouched. The foreign-price override still runs only when `IsForeignCurrency` holds, `m_selectedArticle` is not null, and the map contains the document's currency. The reverse fill of `txtCurrencyPrice` still happens only when `zablokuj` is not `ZABLOKUJ.CeneWWalucieObcej`. The argument order to `Recalculate` must not shift while I edit. The main price box is converted from the document currency to the default one, and the foreign field and saved foreign prices go from default to document currency. Swapping those by accident would invert the rate, and it would compile cleanly, so that order is what I watch most closely.

Nothing else in this file needs to change. The casts elsewhere in the project are handled as their own edits in the same cleanup, not as a consequence of this one. If any code compares `CurrencyID` against something of another type, it is outside these call sites and untouched here.

A test should pin down the numbers, not the syntax. Take a document in a foreign currency with a known rate and an article with a sell price in that currency. The line's default-currency price should equal the recalculated value. A price typed in the foreign field should round-trip to the main price and back. After saving, the stored foreign-currency price of a single line, a split line and a dependency-added line should match `Recalculate` from the default currency at the document rate. A document in the default currency should leave the foreign price untouched, as before.